Nothing in the install tests checks the "launch" checkbox on the wizard's last page. A user who ticks it and presses Finish expects the newly installed NIRMAN to start from the folder it was installed to. A test should pin this down so a regression gets caught.

The install tests already drive the private form by reflection through Setup. Install() probably runs the wizard up to its final page and returns the form. What nothing covers yet is Finish with the launch box ticked. So I set the "launch" CheckBox to Checked through Setup.Get, then call NextClick with Setup.Call, just as the Finish button would. The started program is a separate process, so I can't easily hold a handle to it. Instead I run pkill -f with the full path to NIRMAN.exe under folder/NIRMAN/v1.0/Application. A zero exit code shows that some process with that path on its command line exists, and the same call cleans it up so it doesn't outlive the test.

One catch: the matching is on the full path, so a launch from the wrong folder fails. There is also a possible race if NIRMAN.exe hasn't started when pkill runs. This depends on Mono's WinForms sharing one display connection, so test parallelization has to be off assembly-wide for the new form-creating tests.